The test suite repeats the same four-line "bind a listener on loopback port 0, read the port, stop" snippet in several test classes, and NotificationTests keeps a private copy of it. One shared way to get a free loopback port is wanted, so the tests don't drift apart.

Today AddUsersTests builds a TcpListener on IPAddress.Loopback with port 0, starts it, formats the port into the "/adserver:127.0.0.1:" string, stops the listener, and then passes the port to Slapd by cutting it back out of that string after the last colon. ClientServerTests, ServiceTests, MasterServerTests and the SugarServer constructor inline the same snippet. NotificationTests has its own private static FreePort. SugarServer is already shared by the test project, so I'm making FreePort a public static method on it and calling SugarServer.FreePort() everywhere else. That way the test classes no longer need the System.Net and System.Net.Sockets usings for this.

In AddUsersTests I keep the port in a local int. Then Slapd gets it as "" + port, so nothing has to parse it back out of server. The race where another process grabs the port between Stop and use is still there, same as before. This is purely a refactor. The existing tests should keep passing, and there's nothing new to pin down. NotificationTests still uses other System.Net.Sockets types, so I only drop System.Net there.